The settings code that reads the CHARMBAR_ENABLE and HOTKEY_ENABLE flags from the registry uses a redundant "? true : false" on a comparison that is already boolean. This clutters the code. It should read plainly, and the behaviour must not change.

In this file, the settings load reads CHARMBAR_ENABLE and HOTKEY_ENABLE from the registry key, defaulting each to "1". It converts the value to a string and sets isCheck from Hotkey_text.Equals("1") ? true : false. The ternary adds nothing, because Equals already returns a bool. So I assign the comparison result directly. The flag stays true only for exactly "1", and a missing value still defaults to on. isCheck then drives CharmBar_cbx.IsChecked, HotKey_cbx.IsChecked and HotKey_txtBox.IsEnabled as before.

The same pattern appears where bcharm_bar_enable and bhotkey_bar_enable are read, so I simplify those together with this one. It fits with the wider naming and constant cleanup going on at the same time. This is a pure refactor, so I'm not adding a new test. Any check should confirm that "1", "0", some other string, and a missing value give the same checkbox states as before.